When a board's PID profile is set to something other than the first, the hangar's "PID详情" view for a stored config should show the values of the profile the board actually has selected. Today that does not seem to be guaranteed, and a user who relies on those numbers may restore or compare the wrong tuning. Rating a drone type should also work for a user who has just signed up through the normal form, before their data folder exists. The hangar tests need to cover both cases, and they must keep running now that closing the main window ends the program.

The config-section test starts the stub flight controller with only "set small_angle = 40". It opens "基础设置" from the card's context menu and reads the value next to "  Small Angle". That never shows which PID profile the PID detail view picks, because the stub stays on its default profile. The other test file has the dump parser report the active profile and rate profile, taken from a dump made with Profile = 2. The profiled p_roll values there are 45, 47, 49 and 51, so at profile index 2 the detail view should show 49. I start the stub with "profile 2" too and check that "PID详情" shows 49 for "  P Roll". If the view reads profile 0 or the last one, the test fails.

Checking two sections means opening and closing the dialog twice. I move that into a local helper, ShownAsync. It clicks the menu item, waits for the StandardDetailDialog, copies the TextBlocks in FieldsGrid, closes the dialog, and waits until the main window owns no windows before it returns the value after the label. Without that wait, the second DialogAsync could pick up the first dialog before it is gone. I also spell out the full GardeTro.Comm.Client.Data.BfConfigRecord type name in the card lookup. The short Comm.Client form may become unclear once the ViewModels namespace is imported.

Dispose calls _mw.Close() today. Closing the main window now runs the program's exit path, which syncs on shutdown and then ends the process, and that would end the test run. So Dispose keeps the forced MSP disconnect, hides the window, and clears the login session through LocalUserContext.ClearLoginSession(). The signed-in user must not leak into the next test, since that test expects a fresh state. I leave a comment on why Hide is used, so nobody puts Close back.

The rating test calls ApiClient.RegisterAsync directly today. That skips what a real sign-up does on the client side, probably including setting up per-user local state. The case I want covered is a new user whose data folder does not exist yet. So I build a LoginViewModel on the same ApiClient with IsLoginMode off, the user name, display name and password, and RememberMe off so nothing is kept for later runs. I run SubmitCommand and assert LoginSucceeded, passing ErrorMessage as the failure text so a failed sign-up explains itself. The rest of the test stays the same: it submits a 4 through the form and checks DroneTypeScore on the card and GetMyDroneTypeRatingAsync.

ButtonOf grabs the first matching Button with First, right after the dialog window is found. A dialog's content can be built a little after the window shows up in OwnedWindows. Then First throws, or the click happens before the button exists. I make ButtonOf return a task that polls with Until and FirstOrDefault. Every caller, for "取消", "删除" and "提交评分", awaits it before clicking. Until already handles the timing elsewhere in the tests, so this makes the button lookup behave the same way.

What the tests should pin down is this. The PID detail follows the board's selected profile and not a fixed index, and the basic-settings value still comes through. Restoring to another hardware id can still be cancelled with no write and no "配置已恢复" status. A fresh sign-up can rate right away. And disposing a test leaves no window open, no session active, and the process still running.